Many views in the serial decoding UI set their layer and view corner radius from `IndicatorStyle.FontSizeLarge` (and in one place `FontSizeSmall`). A font-size setting is driving a geometry setting. That conflates two unrelated style values, so changing text size would unexpectedly change rounded corners. Corner radii should come from a dedicated style value.

This view builds a themed name text field for each item. It gives the field a layer with a 1-point border in the Accent16 colour and sets the corner radius to `(nfloat)IndicatorStyle.FontSizeLarge`. The result looks right only because the two numbers happen to line up. The style class is meant to describe indicators, and mixing a typography constant into border geometry means a font tweak would silently reshape every rounded field. Sibling views use the same pattern, including steppers, popups, filter containers and info panels, so I'm switching all of them together to a corner-radius style value, `CornerRadiusLarge`, rather than leaving this one inconsistent.

I keep the same `nfloat` cast and leave the border colour, width and text theme unchanged. The `CornerRadiusLarge` value probably should equal the old font size at first, so nothing shifts visually. Whether `IndicatorStyle` already defines it needs a look. A test or visual check should confirm the field's layer radius matches `CornerRadiusLarge`.